The attachment manager control ("Csatolmány-kezelő") no longer compiles against the updated shared framework libraries. The calls it makes for ending pending grid edits, reading the selected file from the file-store browser, opening a file for viewing and checking the scan preview dialog's result no longer match what those libraries provide. I want the control to build again and to behave as before. Change detection should still count a value being typed, a file should still be linkable only once per record, viewing and scanning should still work, and a cancelled scan should still change nothing.

The control's HasChanges calls Developer.EndEditBinding on attachmentBindingSource so that an unfinished cell edit counts as a change. The shared helper for this now lives at Jalsanex.Custom.BindingSourceHelper.EndEditBinding, and the sibling attachment and category controls are moving to it as well, so I use the fully qualified name here too. The rest of the file uses three older names. The browser's selected file id is read as fileStoreBrowser.FileStoreId in the duplicate lookup and in the new row's ToFileStoreId. BaseUtils.FileView takes only the file name. The scan preview result is compared to RecResults.OK. The updated libraries probably expose these as Id, a FileView overload that also takes a display name, and RecResults.Success. The other controls compare to Yes or REC_OK and are moving to Success as well.

I am swapping names, not rewriting logic. The once-per-record rule and the second FindFileStoreId lookup after adding the row, which depends on sorting, must not change. I still need to confirm that Success means the same confirmed outcome OK meant, so a cancel or abort still returns early. For FileView I pass fileStoreRow.Name next to fileStoreRow.FileName, which probably lets the viewer show the friendly name rather than the stored path. I should check what the overload does when Name is empty. I also make the class partial, probably so it can share its definition with a designer-generated part. I need to make sure the other part's declaration agrees on base class and attributes.

Other callers of the old names elsewhere in the project still need a search. Tests should check four things. Linking the same file twice selects the existing row instead of adding one. Cancelling the scan dialog leaves the dataset without changes. HasChanges returns true while a cell is still being edited. Viewing opens the correct file.